The code that turns report check formulas into generated C# maps the formula comparison operator to its C# form in two separate places. It maps "=" to "==" and "<>" to "!=", and each place has its own copy of this logic. The mapping should live in one place so the two code paths cannot drift apart. The generated code must not change.

The method that builds the generated check code splits each formula into two sides, db1 and db2, and an operator, strOpera. It then emits an "if (!(db1 op db2))" line. Before emitting that line, it converts the report-style operator into the C# one: "=" becomes "==", "<>" becomes "!=", and anything else passes through unchanged. This if/else-if block, with its Chinese comment, appears twice: once in the more deeply nested branch and once in a later branch that reads from mArrFormulaeTable. If anyone edits one copy and not the other, the two branches produce different C# for the same formula.

I'm pulling the mapping into a small private static helper that takes the operator and returns the C# form. Both call sites become a single reassignment of strOpera. I'm keeping it a plain conditional rather than a lookup table, because there are only two translations and the pass-through default matters. Operators such as ">", "<", ">=" and "<=" already have the same spelling in C#. I'm leaving any trimming or case handling out, since the current code does none and behaviour should stay identical. A test should feed "=", "<>", ">=" and an arbitrary string through both formula paths and confirm that the emitted condition text matches what the code produces now.